The export plugin cannot send fault patch sets. Their patches need to reach the import side as triangle surfaces, each patch under the same guid and name its fault plane entry uses. That way the plane and its triangles line up, and patch sets sent this way are not lost.

Today CTriCommand builds its meshes from domain objects that already carry a triangle mesh, adding a TriMesh per mesh. The fault exporter now walks each FaultPatchSet and sends, per FaultPatch, an FPLN and then a CTRI. CTriCommand has no way to take a single patch, so I need a constructor for one. It must reuse the name pattern the FPLN gives the patch, name plus " #" plus patch.Index. The domain comes from the patch set. The guid is the set's DroidMapper guid with "#" and the index, so each patch is distinct yet tied to its set. The colour comes from the set as well.

I chain to the shared constructor rather than duplicating its setup. The geometry is patch.IndexedTriangleMesh wrapped in TriMesh, so it goes through the existing WriteMeshes path. A patch with no triangles then writes zero triangles. A test should check that the guid and name match what FplnCommand produces for the same patch, which probably needs a look there.